The audit and task list tests each carry their own identical copy of the helper that reads row titles off the screen. The profile test has its own private way to type into a field inside a list row. These helpers should live once on the shared test app object, so every test uses the same behaviour and new tests don't copy it again.

Right now the audit list tests and the task list tests each define a private Titles() that splits app.Device.Screen() into lines, keeps those containing "txt_audit_title", and takes the text between the first pair of quotes. Both lists use that same row id, so the copies are identical. The profile test has TypeInProfileField, which is tied to "recycler_view_my_profile" and Resource.Id.txt_myprof. It takes the child at an index, finds the EditText, focuses it, sets Text and calls Settle. I'll move both onto the shared test app class next to LogIn. That class already owns Device, so the helpers can use Device directly.

For the typing helper I'll make the list id and field id parameters, not keep the profile names, so other lists can reuse it. Children[index] is the child at that position among the views currently on screen, so callers must make sure the item is visible. After the move, the call sites switch to app.Titles() and app.TypeInItem(...) and the private copies go away. Behaviour stays the same, so the existing tests are the check.